The game-over menu holds its "Play Again" button in a field named just `button`. The menu also has `ok_button` and `leaderboard_button`, so the bare name hides which button it is. Code that toggles visibility or checks `sender == button` reads as if it could mean any of them. This makes the menu's show/hide logic and click handling harder to follow and easy to get wrong. The field should have a name that says it is the play-again button. Behaviour must not change.

`GameOverMenu` has three `MenuButton` fields: `button`, `ok_button` and `leaderboard_button`. `button` is created with `Create_Button("#PLAY_AGAIN#", 0.58f, 1.0f)`. In the branch for `#BEAT_BEAT_TIME#` it is hidden and disabled, and in the branch for `#NO_NEW_SCORE#` it is shown and enabled. In the click handler it is compared against `sender` in two places, and both lead to `SurgeMenus.MENU_PRE_GAME`. One path sets that as `subdata.menu`. The other calls `Push_Screen` directly. Among the specifically named siblings, the generic name is the only unclear one. Readers have to trace back to the `Create_Button` call to see what it is.

I'll rename the field to `play_again_button` so it matches the `_button` suffix style of the other two. It is a private field, since there is no access modifier, so the rename is probably contained to this class. I'll still search the project for any other use before relying on that. I'll keep the type, creation arguments, position and handler logic exactly as they are, so the menu looks and behaves the same. I'm not reworking the visibility toggling or the branches that share the 0.73 slot. That would go beyond a naming fix.

Every use of `button` must be updated, or the class won't compile. That covers the declaration, the creation, both visibility blocks and both `sender` comparisons. The compiler will catch anything missed. No test assertion changes. An existing menu test, if there is one, should still show that pressing Play Again reaches the pre-game menu on both paths.